When a warranty check fails or the service returns no match, the details grid still appears and shows whatever the labels held from an earlier lookup. The grid should only appear after a successful lookup, so users never mistake old details for the current serial number.

Right now `gInfo.IsVisible = true` sits in the `finally` block of the check handler, next to re-enabling `btnCheck` and `btnScan` and restoring the "Check" text. So it runs after every attempt. That includes an exception from the request, and the case where `item.ED` is null and `Replace` throws into the error alert. It also includes an empty reply where no item is filled in. In each of these the grid comes back with stale Brand, SN, Product, DOS and Warranty text. I'll move the visibility assignment into the success branch, right after `txtWarranty.Text` is set from the cleaned `ED`. The button restoration stays in `finally`, because that must still happen on failure.

For an unknown serial checked after a good one to leave the grid hidden, something has to hide it before each lookup. I still need to check whether the handler already does that, or whether I must add it.

Tests should pin down four things. A successful lookup shows the grid with the image tags stripped from the warranty text. An unknown serial after a good one leaves the grid hidden with no alert. An unreachable service raises the error alert, keeps the grid hidden, and still re-enables both buttons with the "Check" text. An empty serial still gives the "Please enter Series Number" alert.